The axis-mode checks in the chart data-label and plot plugins compare against a short, unclear enum alias (abx, yz) instead of the public AxisMode type. This is hard to read and likely breaks when that alias goes away. The checks should use the real enum type.

In SwappedBarFloatingLabelPlugin, IsCenteredOrStacked returns true when plot._plotConfigOption.axisMode equals throughCenter or stacked. Both values are reached through a short type name, abx, whose meaning is unclear from this file. The sankey plugin has the same pattern with yz.normal. The axisMode property is probably typed as GrapeCity.DataVisualization.Options.AxisMode. That makes the opaque names either aliases or a separate type that has to be kept in sync, and either one is fragile. I'll write the fully qualified AxisMode members, which makes the code self-describing and ties it to the one real enum. I'll leave the logic alone.

One thing needs care. The sankey file uses AxisMode.Normal with a capital N, but here the members are lowercase throughCenter and stacked. I need to check the exact member names on AxisMode so each comparison still matches the value it matched before. Other plugins probably use the same aliases and need the same fix. A test should confirm that IsCenteredOrStacked returns true for throughCenter and stacked and false for other modes.